The services-not-initialized exception is internal to its assembly, so other assemblies, including the server's service locator, cannot throw or catch it by type. When a service is missing, the error message also gives no hint of which service it was. It should be usable across assemblies and able to name the missing service.

Today ServicesNotInitilizedException has no access modifier, so it defaults to internal. It has only a parameterless constructor with a fixed message telling the caller to call ServiceLocator.Initialize. It derives from NullReferenceException so that existing catch blocks for that type still catch it. The server's locator apparently needs to throw this same type. Being internal blocks that. Even if it could throw it, the fixed message would not say which service lookup failed.

I will make the class public and add a constructor that takes the service name and puts it into the message. I keep the parameterless constructor and the base type as they are, so current callers and catch sites behave the same. The server locator code still needs a look, and likely an update, so it throws this exception with the name. A test should check that the message contains the given service name and that the exception is still caught as a NullReferenceException.